Reconnecting to the CAN adapter over serial is unreliable. A reconnect can crash when the port object is missing, and the old serial port is never released, so reopening may find it still busy. Matching a reply to its pending request can throw on short transmitted frames. After a successful reopen the service still reports itself as disconnected. Reconnects should recover cleanly and report their state correctly.

Inside the lock, the reconnect path reads `Porta.PortName` directly, so a null `Porta` throws before anything else runs. It then builds a new `SerialPort` on top of `_PortaCAN` without disposing the old one. The previous handle probably stays open, and opening the same port name again can fail. The catch block has the same leak: it sets `_PortaCAN` to null without disposing it. I fall back to the last known `_portName` when `Porta` is null. In both places I dispose the old port inside a swallowing try, because a half-broken port can throw while closing, and that must not abort recovery.

For request matching, `x.DataTx[1] == data[1]` indexes both arrays blindly. I compare against the received sub-function (`subFuncRx`) and treat a `DataTx` shorter than two bytes as 0 rather than throwing. I still need to check that `subFuncRx` is computed safely from `data`. The reopen sequence ends with "O\r" but never sets `IsConnected`, so I set it to true after the final sleep. Tests should cover a reconnect with a null `Porta`, a repeated reconnect on the same port, a one-byte `DataTx` entry, and `IsConnected` after a reopen.